The field view model exposes its display-name override as SingleSpellNameOveride. "Override" is misspelled in the property name and in the property-changed notification it raises. The controller, a test, and a doc comment all use the misspelled form. Anyone binding to this property, or searching for it by its natural spelling, has to remember the typo. The property should be spelled SingleSpellNameOverride everywhere it is declared, raised or used, with no change in behaviour. Getting the public name right now keeps the mistake from spreading into new bindings and code.

Right now SingleSpellFieldVM has a public string property, SingleSpellNameOveride. It is backed by _ssNameOverride. Its setter stores the value, raises a change notification using the literal string "SingleSpellNameOveride", and then raises "FriendlyName". The controller sets this property in several places. It copies rdfName.singleSpellNameOverride into new fields, both in the per-index loop and in the single-field path. It resets the property to "Spell Errors" on the spell section, or to null elsewhere, when errors clear. It sets the warning and error captions from fieldBuilder. It copies the value when a field is cloned from an outputField. The backing field and the RDF-side singleSpellNameOverride already use the correct spelling. Only this property carries the typo.

The fix is a plain rename of the property to SingleSpellNameOverride. I also want the notification string to match. A WPF-style binding resolves by the property name, so if I leave "SingleSpellNameOveride" as the string, any listener keyed on the new name would never fire. I thought about keeping the old name as an obsolete forwarding alias. I decided against it because the property belongs to the GUI's own view model and not to an external API. Still, I need to search XAML and any other string-based references for the old spelling, because the compiler will not catch those. They probably exist wherever the caption is bound.

The rest of the rename is mechanical. That covers every controller assignment, the clone initialiser that reads outputField.SingleSpellNameOveride, the test that sets Field(first, "Age").SingleSpellNameOveride, and the doc comment on the view model that names the property. Behaviour must stay identical. The "Spell Errors" reset, the null reset in the Warnings branch when "Errors" is absent, and the existing NotifyChanged("FriendlyName", null, "FormatFieldForDisplay") call all stay as they are.

The doc comment describes a gap: changing ArrayFormat, Index or the name-override sources does not raise FriendlyName. I am not touching that here. This is only a name correction, and mixing in a notification change would blur the review.

For testing, the existing episode test that sets the label and checks that a new episode copies it should keep passing under the new name. That confirms the clone path still carries the value. It would also help to assert that setting SingleSpellNameOverride raises PropertyChanged with exactly "SingleSpellNameOverride" and also "FriendlyName". That way a mismatch between the property and its notification string is caught automatically.